In KnightBodyAct, the method that loads and spawns the selected skill effect uses terse or misleading local names: `name`, `isk`, `fp` and `ssk`. `name` also shadows the MonoBehaviour's own `name` property. The names should say what each value is so the spawning code is easy to read and maintain. Behaviour should stay exactly the same.

The method reads the skill id from PlayerPrefs and gets the SkillsData for it. It builds a resource path from `sk.skill_id` and loads that prefab. It then takes a firepoint from whichever of StageManger or StageBossManger sits on the SceneManager object, instantiates the prefab at the firepoint's position and rotation, and parents the clone under CharacterPanel. The problem is only readability. The local `name` hides the inherited `Object.name`, which is confusing and could cause a quiet mistake if someone later means the GameObject's name. `isk`, `fp` and `ssk` give no hint of their roles.

I'll rename them to `resourceName`, `prefab`, `firepoint` and `clone`. Each is local to this method, so nothing else has to change. `firepoint` matching the manager field it copies reads naturally, and since it is a local there is no conflict. I'm leaving the control flow alone on purpose. That means the repeated `GameObject.Find` calls stay, and so does the null dereference when neither manager is present. Both belong in a separate change. No new test is needed. A quick in-scene check that the skill still spawns at the firepoint under CharacterPanel is enough.